In the building menu, hovering over an item and choosing it for placement are not kept apart where the placement cursor is concerned. Hovering should only preview a building. Clicking an item, or using its shortcut, should turn on the placement cursor for that building. Cancelling or clearing the choice should put the cursor away.

BuildingGUI already calls SetBuilding(-1, false) from CancelBuilding and one other place, so one entry point both clears the choice and shows a building. The showCancelButton flag separates a real choice (click or shortcut) from a hover preview. The gap is that the placement cursor needs to follow that same split. I want the whole decision in this one method rather than spread across the hover and click handlers. It stores chosenBuildingType and showBuildingCancelButton. It resolves building from buildingMenuItems[index], or null for -1. It always hands that building to placementCursor.SetBuilding. It calls Activate only when there is a building and showCancelButton is true, and calls Deactivate otherwise.

Edge cases: index -1 gives a null building and deactivates the cursor. A hover preview after a real choice also deactivates it, which matches "only previewed". A null building with showCancelButton true still deactivates. The placement cursor type probably needs SetBuilding, Activate and Deactivate methods, and the other callers still need a look to confirm they pass the flag correctly. A test should check three things: hover leaves the cursor inactive, a click or shortcut activates it with the right building, and CancelBuilding deactivates it.